The warehouse (库区) setup screen lets me add and edit warehouses, but I can't give an area its positions (仓位号) there. The inventory screens offer positions per area through GetWarehousePosition, so nobody can set or change those lists from the screen where warehouses are maintained. An area should keep the positions entered for it when it is saved, and should keep them when edited later and saved again.

Today FrmWareHouse searches warehouses with GetWareHouseDataByCondition and edits one in the gbxEdit panel: code, name, remarks and the ValueFlag check. Saving stores only the warehouse record. Positions are read by GetWarehousePosition for the inventory screens, but nothing on this screen shows or writes them. I'll put a small grid, dgvPosition, into the edit panel with a single column bound to DictionaryValue, which is the same shape GetWarehousePosition returns, so its table can be the grid's data source. btnSave_Click then has to save those rows together with the warehouse. The save path in SystemManageLogic probably needs a look so that the warehouse and its positions are written together and an edit replaces the old set rather than stacking duplicates. Blank rows should probably be skipped. When the panel opens for a new warehouse, the grid needs an empty table with a DictionaryValue column, and editing has to reload the area's current positions.

The test goes through the screen itself. It adds 002 二号库 with A01, saves, and re-enters edit through tsbtnEdit_Click. It then adds B01 to the reloaded table and saves again. It checks that both saves report the MESSAGE_I001 save message, and that GetWarehousePosition for the current row's WarehouseID answers exactly A01 and B01 in that order. That pins down both the round-trip on reload and that no duplicates appear.